Three behaviours in the check-box job manager have no test coverage. An old settings file that sets the dimension associated-entity difference flag to true must be read as "report as error". A prototype volume must read back unchanged. A dimension that depends on a view of a sheet must be located in that sheet and view. Regressions in any of these would go unnoticed today.

I want tests pinning down three behaviours that nothing checks yet. First, when Settings_Obj_ReadFromXML reads an older settings file, the legacy boolean Entity_Type26_AssocEnt_Dif_AsErr has to be rated onto the newer Entity_Type26_AssocEnt_DiffEsimated_As enum. A value of true should give DiffReport_as_ERR. The existing CBFiles helper builds a settings file from one XML fragment, so I can feed it just that element and assert on the enum. The nearby history entry points at Settings_cls.CheckUpdateAndStandards as the one-time rating conversion, so that is probably where the mapping happens. I only test the true case, because that is the one that should turn into an error rating.

Second, PrototypeAnalysisData_cls.Volume should round-trip through a new instance without being rescaled or rounded. A value like 2.5 is enough to show that. Third, ToolsForData_cls.ViewDependentData should resolve a dimension whose ViewDependent is "SHT1@TOP" against a drawing named "SHT1" that holds that view. I expect the string "Sheet:SHT1@TOP/View:SHT1@TOP", so the test fixes both the sheet part and the view part of the format. The view name already carries the sheet prefix, which looks like it is how the lookup matches the sheet. These are tests only, so no production code changes.